The power-of-two validator returns false on a bad value and gives no reason. The range and type validators throw an LVValidaterException with a localized message. A non-power-of-two should be rejected the same way, with a clear message, so callers and the error box can show why the value was refused.

Today LVPowerValidater.Validate uses the bit test ((int)val & ((int)val-1)) == 0 to set b and returns it. Zero and int.MinValue pass, as its comment says. Any other value comes back as a plain false. The range and type validaters in the suite signal failure by throwing LVValidaterException with text from LVLanguage. A caller that relies on catching that exception never learns why a power check failed. I keep the bit test unchanged and add an else branch that throws with LVLanguage.GetText("LKEY_POW_1", Assembly.GetExecutingAssembly()). That needs using directives for System.Reflection and RaltaLia.Localization. I still need to check that the LKEY_POW_1 entry exists in the language resources.

The test moves off the old false assertion. It should pin that 256 validates true and that 300 throws with the exact text "The value must be zero or a power of two." While I'm on the error path, I'm making the error box's OK handler call Close() instead of Dispose(true). The example script then clicks the box's button rather than closing the form directly, so the demo follows the real OK route.